The install queue list control is built without its XAML content. The label TextBlock and other named elements are never created, so the control shows up empty, and setting the label text probably fails. It should load its markup when constructed, as the project's other controls do.

Right now the control has a field initializer that builds `menu`, a ContextMenu, plus the method that overwrites the label text. It has no instance constructor that calls `InitializeComponent`, so the compiler-supplied default constructor never loads the XAML. Any named element stays null.

I'll add a public parameterless constructor that only calls `InitializeComponent`. That matches the direction elsewhere, where `EditRepeatForm` trades its static `Startup` constructor for one that calls `InitializeComponent`. The `menu` initializer still runs before the constructor body, so nothing changes there. I also need to check that the class is declared partial and tied to its XAML, or `InitializeComponent` won't resolve.

The usings for `WPFUILib.Waiting`, the `MyApplication` alias and `AndroidInterface.Application` look unused, so I'm dropping them, and a build has to confirm it. A test should construct the control, set the label text, and pass null to confirm the TextBlock ends up empty without throwing.